The main window code still imports namespaces from several outside libraries (Alnenix.Utilities, Alnenix.Licensing.Common, the firewall wrappers, Win32Api, ManagedWinapi and the Task Scheduler wrapper). We want it to build without them, relying only on the project's own utilities, so those dependencies can be dropped.

Right now wndMainWindow opens Alnenix.Utilities, Alnenix.Licensing.Common, Alnenix.Security.Firewall, Win32Api, Win32.Security.Firewall, ManagedWinapi.Windows and Microsoft.Win32.TaskScheduler. The helpers the form actually needs are moving into Alnenix.SecureLockdown.Utilities, which it already imports. That covers registry reads and writes, the OS version and the password hashing, now in General, while small readers such as the Win8 options and the launcher type sit in the form's functions file. Once those assemblies go, the old usings either fail to resolve or leave calls ambiguous. So I'm deleting them rather than keeping the references. Aliasing would keep the external code in the build, and that is exactly what we're trying to get rid of. The usings that stay are Alnenix.Licensing.Client, the local utilities, MouseKeyboardMonitor and the MouseKeyboardMonitor hotkeys.

The risk is a type in this form that still comes only from a dropped namespace, such as a window wrapper, a firewall rule or a scheduled task. I still need to check every remaining reference in the partial class. The sibling functions file has the same cleanup. The test is a clean build with those assemblies unreferenced. It should also confirm that settings written by SetRegVal read back the same through GetRegVal, including bools stored as DWORD 1/0.